The serialization methods in the mposapi model classes use vague or misleading local names. In one class, the transaction-log bytes are held in a variable called `hz`, whose meaning is unclear. Several other classes call a plain byte array `bufferedStream`, although it is not a stream. One class also copies the cardholder name into the output buffer twice in a row. This makes the byte-layout code harder to review and check against the wire format. The names should say what each array holds, and the redundant copy should go. The bytes produced and consumed must not change.

In this class, `serialToBuffer` lays out fixed fields in order. It writes `szTrack1` (80 bytes), `szTrack2` (44), `szTrack3` (108), then the four bytes of `iClssStatus`. Next come the serialized `stTranLog` and the 8-byte `sPinBlock`, then the four single bytes `ucTransPath`, `ucKernType`, `ucCvmStatus` and `userInterData`. `serialFromBuffer` reads them back at the same offsets. It first calls `stTranLog.serialToBuffer()` only to get an array of the right size, fills that array from the incoming bytes, and hands it to `stTranLog.serialFromBuffer`. In both methods that nested array is called `hz`, and every offset after it is written in terms of `hz.Length`. The name gives a reader no hint that this is the transaction-log block. That matters because its variable length decides where every later field sits.

I want to rename it to `tranLogBuffer` in both methods, so the offset arithmetic reads as "after the transaction log". I considered going further: pulling the repeated `80+44+108+4` sum into a named offset, or avoiding the throwaway `serialToBuffer()` call used just for sizing. Either would be a real restructuring of a byte layout that other code depends on, though. This pass should stay a pure rename, so a reviewer can see at a glance that no offset or length moves. The sizing call stays as it is. Its length has to match what `serialToBuffer` writes, and it keeps matching only as long as the transaction-log length does not depend on its current field values. That is worth a look in the transaction-log class, but it is not something to change here.

The same naming problem runs through the sibling model classes. Their `serialToBuffer` methods build a fixed-size array called `bufferedStream`, for example of 8, 20, 32, 38 or 50 bytes, or `25 +` the pre-processing info length. Calling it `buffer` matches the name this class already uses for its output array and stops suggesting a stream type. In one class, the line copying `szHolderName` into offset 106 for 27 bytes appears twice in a row. The second copy writes the same bytes to the same place, so dropping it changes nothing in the output. It only removes something a reader would otherwise stop to question. Probably other model classes in the project share these patterns, and I should grep for `bufferedStream` and `hz` so the cleanup is consistent.

Since all of this is renaming plus one redundant statement, the edge cases concern keeping things the same, not new behaviour. Every index expression must keep exactly the same terms. The `+1`, `+2` and `+3` trailing bytes after the PIN block must still land at `8`, `8+1`, `8+2` and `8+3` past the transaction log. The odd mixed indentation on the `ucKernType` line does not affect behaviour, and I leave it alone.

A test should fix the wire format in place. Populate each model with distinct non-zero values in every field. Serialize it, compare the bytes against a known-good array captured from the current code, then deserialize and check that every field round-trips. For this class especially, the test should assert `ucTransPath` through `userInterData` and the PIN block. Those are the fields whose offsets depend on the renamed transaction-log length.